On the profile screen, blocking someone or removing them from my friends crashes the app whenever that person is not in the locally cached friends list. The action should finish normally and update the UI even if that cached list has no entry for them.

After the server confirms a block or a friend removal, the code removes the matching entry from App._friendslistviewModel.AllFriends using Where(u => u.Friendid == friendid).First(). If the cached list has no friend with that id, First() throws. That can happen if the list was never loaded, is stale, or the person was never a friend, as with blocking a stranger. The exception aborts the handler after the server has already acted. In the removal branch it also stops RemoveAddFriendLabel.Text and RemoveAddFriendButton.Glyph from being updated.

I'll switch both lookups to FirstOrDefault(). Removing null from what is probably an ObservableCollection just returns false, so a missing entry becomes a no-op. I could wrap the call in an existence check, but this is the smallest change that keeps both branches consistent. A test should block and unfriend someone absent from AllFriends and confirm there is no crash and the label and glyph still update.